On the watch-list edit page, renaming a group and deleting a stock from a group only change the on-screen list. Nothing reaches the server, so when the member goes back to 自選股 the old group name and the deleted stocks come back. Renames and deletions should be saved on the server. When the server refuses one, the user should see its reply and the local list should stay as it is.

Right now the rename confirm handler checks that the name is not empty and not longer than 11 characters. If OldInput differs from Input, it regroups StockList locally, leaving out the placeholder rows whose index is empty. DeleteItemCommand just removes the row from StockList. Neither one calls the API, so the reload on returning to 自選股 shows whatever the server still holds. I'm using Request05 from ApiCentre, with UPD for renames (old group, empty stock, new group) and DEL for deletions (obj.group, obj.stock). Each call goes through VerifyResponse, and the local state changes only after it succeeds. I'm not updating optimistically and rolling back, because that would mean undoing a regroup.

For a rename that is refused, I return early, so the popup stays open just as it does for an unchanged name. DeleteItemCommand has to become an async lambda. The test should use a member whose data is persisted. It should rename, then delete, then go back, and assert that the reloaded list shows only the new group name and no longer contains the deleted stock.